The host that drives the game scenes headlessly cannot yet act like a keyboard or controller player. Pressing Submit does nothing to the selected button, so menus can only be tested by tapping. Its screen summary is also misleading. It lists texts and touch areas that are faded out or scaled to nothing. It never says when the time-up picture or the score badges appear, and it does not say how much time the bar shows. I want Submit to activate the selected button the way Unity does. I also want the summary to show only what a player can actually see, including those pictures and the time left in seconds.

Right now, pressing a named input adds it to the down and held sets, runs one frame, and then releases it. For Submit, that only helps scripts that poll Input themselves. In Unity, the event system also sends Submit to the currently selected object, and a button then runs its On Click. The host already imitates On Click through Click(num), which reads the scene script's public m_Button array by reflection and calls the script's Click with the index. What is missing is the bridge from Submit to that path. So navigating with the Vertical axis and confirming with Submit never chooses anything.

I'll pull the reflection lookup out of Click into a small Buttons() helper so both paths share it. Submit then takes EventSystem.current.currentSelectedGameObject, finds its index in that array, and calls Click with it. This happens only if the object is active in the hierarchy and its Button is interactable. I check those conditions before calling Click rather than relying on Click's own hidden check. Click prints "button N is hidden", which fits an explicit tap. A real event system just stays silent when the selection can't be submitted. If nothing is selected, or the selection isn't one of the script's buttons, IndexOf returns -1 and nothing happens. I run this inside the press, before the frame, so the click lands in the same frame as the Submit input.

In Show, the only filter today is activeInHierarchy, plus a screen-rect width test for touch areas. Faded or collapsed UI is still active, so its text gets printed. I'll add a Seen helper. It treats an object as visible when its lossyScale has nonzero x and y and the relevant colour alpha is above zero. A negative scale still counts as seen, which is right for mirrored art. Texts are judged by their own colour. An object with an Image that isn't seen skips the rest of its output, so its touch rectangle and picture name are dropped. That covers what the width test was trying to catch, and it also covers transparency, so I'll drop the width test. Objects with no Image are not filtered by scale any more, which I'll keep in mind when reading output.

For the pictures, I'll keep a short list of names, m_TimeUp, Awesome and SuperAwesome, and print an image line when one of them passes the visibility test. The time bar, m_BarTime, shrinks its x scale as time runs out. I'll convert it to seconds as localScale.x divided by the full bar length, times StaticConstanc.s_MaxTime. The full length is 32.6, which should match GameControl's scale at full time. I still need to confirm that value there, because if it drifts, the seconds will be wrong. The output is formatted invariantly to one decimal so it doesn't depend on locale.

The text check runs before the image check, so a visible text on an object whose image is invisible is still reported. That ordering is deliberate. Buttons() still returns an empty array for scenes without m_Button, so Submit does nothing there.

For tests, the Classic menu test should reach the level through the keyboard path: wait, move the Vertical axis down, press Submit, and wait. It should then assert that the scene starts with "Level" and that s_SpeedMode is AMATEUR. That pins down both the selection and the Submit dispatch. I'll also run a game scene to check that the time bar reading and the time-up image line appear.